In the appointments view model, the progress popup stays on screen forever when scheduling or editing an appointment fails. This happens when the service returns no result or an exception is thrown, and it leaves the user stuck with no feedback. The popup should always close, and a failed schedule should tell the user to try again.

Right now the progress popup is dismissed only inside the branches that handle a non-null result from AppointmentsService.InsertUpdateDeleteAppointments. The comment there even says that a null result leaves the popup open. The second save path, further down, has the same shape: a null result falls through with no ClosePopup. The catch block only calls DebugHelper.Log(ex), so an exception thrown after the popup opens also strands it. The fix is to close the popup on every exit path rather than restructure the flow. For the schedule path I add an else branch that closes the popup and raises an alert, "UNABLE TO SCHEDULE APPOINTMENT. PLEASE TRY AGAIN", because otherwise the user gets no sign of failure. For the other path I only close the popup, and I add ClosePopup to the catch as well. I also update the comment so it no longer describes the old behaviour.

One thing still needs a look. If an exception happens before the popup opens, ClosePopup runs in the catch with no popup showing. It probably tolerates that, but I should check. Tests should check that a null result and a thrown exception each end with the popup closed, and that a null result on the schedule path shows the alert.